The animation data now stores its per-frame instance count as an unsigned value, matching how counts are read from the file. The draw routine that builds quads from that count no longer compiles. The renderer should keep drawing animated instances as before.

In Draw, I take the current frame's entry from m_AnimInfo.m_MatrixAnimationFrameVec and read m_InstanceCount into a local int. I then use that int to resize m_Quads and to resize m_Triangles to six times the count. Elsewhere m_InstanceCount is probably becoming a uint, since the new AnimInfo tests compare it with 2u. C# will not convert uint to int implicitly, so this assignment breaks the build.

The smallest fix is an explicit (int) cast at this single read. I prefer that to making the local a uint, because Resize and the triangle index arithmetic in this method work in int. A count above int.MaxValue would wrap to a negative number, but real instance counts are nowhere near that. I should still check other readers of m_InstanceCount and of m_FrameCount, which the tests also compare as unsigned, for the same error. A test should load a small animation and confirm Draw sizes the quad and triangle buffers to the instance count and six times it.